Several loops in the report layout code bind their iteration variable under one name and then at once copy it into a second local with the real name. The extra alias adds noise and hides intent. The loops should read directly, with no change in behaviour.

In this layout code, the loop over settings.GroupHeadingListedFields iterates as listingField, and the loop over settings.ListedFields iterates as identifier. Each loop body then begins by assigning that value to a local named listedField, and only that local is used afterwards. The same pattern appears in the object layout code, where o and obj2 are copied into objAfter. The copies do nothing, because ListedField and ObjectBase are used here only as references and nothing reassigns the alias. The cleanest fix is to name the iteration variable listedField (or objAfter) and drop the assignment. I could instead rename every use to the loop variable's name, but that touches far more lines and gives weaker names.

I need to check that no other local called listedField or objAfter already exists in the enclosing scopes, or C# will reject the shadowing. I also need to check that the body never assigns to the alias, because a foreach variable is read-only. Behaviour should not change at all. The existing layout or report-generation tests, if there are any, should still produce identical output for grouped and ungrouped listings.